When a form asks the server for a table's info, the defaults it gets back come only from the custom rules for that table and for its child tables. A column default set in the database is ignored unless a rule repeats it. New records, and new rows in child tables, should start from the database's own column defaults wherever no rule supplies a value.

Today the info function builds a clsInfoTabellaRis for the main table and lets its iOpCustomTab fill it, if one exists. It then does the same for each child table in dati.lstTabelleMolti and stores each child result in ris.lstInfoMolti. The only source of lstDefault is those rule objects. A table with no custom op therefore has no defaults at all, even when its columns declare them in the schema. I'll use db.fnDefaultColonne(tabella) to read the schema defaults. I merge them into lstDefault after the rules have run, adding a key only if it is not already there, so a rule's value always wins.

I'm putting this in a small shared helper and calling it once for the parent and once for each child, just before the child result is stored. That keeps the merge order the same in both places. Rules that set nothing still get database defaults, and a missing op no longer means an empty lstDefault. A test should take a table with a schema default and no rule and check that the default shows up. It should also check that a rule's value for that same column is not overwritten, for both parent and child tables.